The bar grid is placed wrongly in Y. X starts 150 in from the edge, but Y starts at zero and reuses the X spacing, so the rows don't fit the section width. Rows should sit 150 in from both Y edges and be spread evenly across jwy.

Right now each node in the grid gets a translation of 150 + i * d3 in X and just j * d3 in Y. The X direction is inset by 150 and stepped by d3, which presumably fits the X dimension. Y has no inset and borrows d3, a spacing that has nothing to do with the Y width jwy. The first row therefore sits on the edge, and the last row lands wherever (rn - 1) * d3 happens to reach. The comment even describes this as "the same d3 spacing". I want the first row at 150 and the last at jwy - 150, which gives a Y spacing of (jwy - 300) / (rn - 1). Only the Y term changes, and X stays as it is.

Edge cases come from that divisor. An rn of 1 divides by zero, so I should check how rn is validated upstream. If jwy and rn are integers, the spacing truncates, so their types still need a look. A test should show that j = 0 maps to Y 150 and j = rn - 1 maps to jwy - 150.